The info screen's back-to-main-menu button should pick up its normal and pressed textures after a won stage. Its check uses a game-result name that no longer matches how stage outcomes are reported, so it must follow the current result values.

Right now `Start` in `InformationBackMainMenuButtonBehaviour` compares `BrareRix.Systems.StagePlay.gameResult` against `GAME_RESULTS.VICTORY`. Only when that matches does it fetch `InfoButtonBackPress` and `InfoButtonBack` through `TextureManager` and put the unpressed one on the material. The results seem to be moving to a WIN/LOSE pair: `GameOverButtonBehaviour` now tests `LOSE`, and `NextLevelButtonBehaviour` now tests `WIN` instead of `GAME_PLAY`. If `VICTORY` is gone, this file won't compile. If it still exists but nothing sets it, the button never gets its textures.

I could keep `VICTORY` as an alias, but that leaves two names for one outcome. I'd rather compare against `WIN` like `NextLevelButtonBehaviour`. I'll keep the fully qualified `StagePlay` reference, and any other result still skips the texture load. I should check whether other code still uses `VICTORY`. A test should set `gameResult` to `WIN` and confirm `Start` assigns `botonNoPulsado` to the material, then set `LOSE` and confirm the texture is left alone.